The smear-result handling refers to a smear outcome named `SmearResult.Unexpected`, which does not match the name the smear-result type probably uses for a failed smear. A failed open-mode smear should not merge into a sample already flagged as unexpectedly dispatched, and should not create a new sample when none exists. This needs to work again so open-mode failures are handled and the project builds.

The method makes the same decision in three places. When a related or stored sample exists, it skips `MergeSmear` if the sample has `UnexpectedDispatch` set, the smear result is the failure case and `smearAnalyzeInfo.IsOpenMode()` is true, but it still returns that sample. When no sample is found, the same failed open-mode result returns null instead of building a new sample from `smpInfo`. All three checks compare against `SmearResult.Unexpected`. Other code now uses `Succeed` and `None` on this type, so the failure member is probably `Fail`. I will switch all three comparisons to `SmearResult.Fail` and keep the conditions unchanged otherwise. I could add an `Unexpected` alias to the enum instead, but that would leave two names for one outcome.

The same renaming is happening elsewhere. `Confirm` becomes `Succeed` and `X` becomes `None`. The `ReviseTestItemsResult` and `ExamSource` members are renamed too. Any remaining old names still need a check.

Tests should cover these cases:
- An open-mode `Fail` on an unexpectedly dispatched sample is not merged, and the sample is still returned.
- An open-mode `Fail` with no sample returns null.
- `Fail` outside open mode still merges.
- `Succeed` still merges.